Generating a Word report on Mono fails to produce usable page images. Every report page and chart is drawn into a Windows metafile recorded against a bitmap's device context, and on Mono libgdiplus does not record metafiles. The report pictures therefore never end up as valid files on disk for the document to pick up. Reports should come out correctly on Mono, with raster pictures being acceptable there, while the EMF output on Windows stays unchanged.

Today each drawing site in the report code follows the same pattern. It builds a RectangleF from _drawRect (or sectMapLength) scaled by PrimaryScreen, creates a Metafile at an EMF path with the bitmap graphics' HDC and releases the HDC. It then opens a Graphics on the metafile, draws, and disposes the metafile so the file on disk is complete before it is inserted into the document. On Mono, libgdiplus does not record metafiles, so this file is never properly produced.

I want one place that makes the choice instead of patching each site. In the helper class that already has createEmfPath, I'll add createPicture and closePicture. createPicture checks Type.GetType("Mono.Runtime"). On Mono it returns a Bitmap sized to the ceiling of the rect, with the path stored in Tag. Otherwise it creates the Metafile exactly as the sites do now. closePicture saves a Bitmap to its Tag path as PNG and then disposes the picture. For a metafile, disposing alone finishes the file. The callers keep a System.Drawing.Image, which Graphics.FromImage accepts, so their drawing code stays as it is. This also covers both of the paths used in this file, the table-head insertion and the paragraph insertion.

The path still ends in ".emf" even though it holds PNG data on Mono. Whether the document library accepts that by content rather than by extension still needs a look. Rounding the bitmap size up avoids a zero-width bitmap for small fractional rects. A test should check that on Mono the file at the path decodes as a PNG of the expected size, and that on Windows an EMF is still written.